The notification service has no way to show an error with only a message, and no general two-button dialog where each button runs its own command. Callers need both so that they can raise simple errors and offer a choice between two actions without building popover buttons themselves.

The notification interface currently offers ErrorAsync with a title and message, optionally with a command for the OK button. It has nothing for a message-only error and nothing for a dialog with two actions. I'm adding a one-argument ErrorAsync that passes an empty title to the existing overload. I'm also adding DialogAsync, which takes a header, content, a required first command and optional texts. Its second command also defaults to null. Callers work with MvvmCross IMvxCommand, but the popover expects AsyncCommand, so the implementation wraps each command. It awaits ExecuteAsync when the command is an IMvxAsyncCommand and otherwise calls Execute, tolerating null.

The signature also carries loading texts and a colour, but the popover cannot render them, so I state in the doc comment that they are ignored. The first button falls back to the translated OK text. A second button appears only when btn2Text is non-empty. Tests should pin down those two rules, and check that an async command is awaited. The PopoverButtonConfig call sites also need their renamed parameters, title and actionType.